Callers that want the application's default database connection currently have to write `_db.ConnectAsync(null)`. The null is noise. It hides what is meant and is easy to misread as a missing value. Across the CRS services (admin lookups, email configuration, the database-availability check, release notes) we want to ask for the default connection without passing any argument. Cloud-mode code that passes a component's connection string should keep working as it does now. Every caller should read cleanly, and behaviour should stay the same: same queries, same default database.

Today every method in this service opens its connection with `_db.ConnectAsync(null)`. That covers `GetAdminId`, `GetAdminUserName`, the `APPVERSION` count check, `IsEmailConfirmed`, `TruncateUsers`, and the two email-configuration methods. The release-notes service does the same in its non-cloud branch, while its cloud branch passes `_componentsConfig.Page!.ConnectionString`. Passing null presumably tells the connection factory to use its configured default. So the literal null is a sentinel that every caller has to know about. I want the default to be expressible by calling `ConnectAsync()` with no argument.

On the factory side, I can either give the connection-string parameter a default value of null or add a parameterless overload that delegates. Either way, `ConnectAsync()` has to resolve to the same default connection that `ConnectAsync(null)` gives now. Callers that pass a string must be unaffected. If I choose an overload, I need to make sure `ConnectAsync(null)` stays unambiguous for any caller I don't convert. An optional parameter avoids that question, so I lean toward it. Whichever I pick, the factory change probably lives in the interface behind `_db` and in its implementation, and both need updating together. I also still need to search the rest of the project for remaining `ConnectAsync(null)` calls, so the style ends up uniform instead of mixed.

Inside these methods nothing else moves. The SQL, the `using` scoping, and the try/catch behaviour all stay as they are. In release notes, the ternary on `_appConfig.IsCloud` keeps its shape, with only the non-cloud arm changing. A test should pin down that `ConnectAsync()` and the old null call reach the same default connection string. It should also check that an explicit connection string is still honoured, so the cloud-mode release-notes path keeps reading from the Page component's database.